The service report fills only part of its runtime fields. Gear range selector position, stop times in drive sections and in run-out, output speed at retarder braking start, reasons for no retarder, reasons for no ANS and the specific parameter configuration always come out empty, even when the unit records them. The delta report and the E200 report also hand out runtime fields with no field ID, so nothing can look up their descriptions. The braking lever, brake pedal and torque fields are described as plain positions when they are really retarder power values. Every service runtime field should carry its own field ID and be filled from the unit's data when present.

Today ServiceReportManager fills the runtime part from fixed field IDs: speed profile, accelerator pedal, the totals field, the four M1/n1 gears, rotation at braking start, the three braking fields, the three temperature classes and topography. Each one goes through Field(data, fields, id), which copies the unit's field with that ID, gives an empty field when the unit has none, and shows it only when the user may see runtime data. The remarks say outright that seven properties of ServiceRuntimeData are left out because no page names their IDs: TimeSlicesGearRangeSelectorPosition, FrequencyStoptimesInDriveSections, FrequencyStoptimesInRunOut, FrequencyInN2classUponRetarderBrakingStart, ReasonsNoRetarder, ReasonsNoANS and TimeSlicesSPConfig. Those stay at whatever default the data object gives them, probably a field with no usable ID.

The cause is just that these IDs were never tied to the properties. They are known now: 0x06 selector position, 0x08 and 0x09 the two stop time frequencies, 0x26 output speed at retarder braking start, 0x33 and 0x34 the reason classes, and 0x60 the SP configuration. I also need to reword 0x30, 0x31 and 0x32. They are the electronic retarder relative power set by the braking lever, the distribution of the retarder power set by the brake pedal, and the retarder power in Nm as output torque over output speed. The remarks in DIWADrivingReportManager describe the same three IDs and should say the same.

I'll add named constants next to the existing ones and fill the seven properties through the same Field helper, in the same method as the others. That way the existing rules still hold: a unit that lacks the field yields an empty field, and users without runtime access see nothing. I won't special-case the new fields or read them straight from the unit's list. That would duplicate the copy and visibility logic, and the helper already does what's needed. Because the empty field still carries the requested ID, a description lookup works even when no data is present.

The paths that have no runtime fields of their own need care. The E200 unit's runtime data is a block of counters, not fields. NewDeltaData builds a fresh object from two reports. In both cases the service runtime fields would keep no ID. I'll call FillServiceRuntimeData with null fields there, so every property becomes an empty field with its own ID. I still need to confirm that Field treats a null field list as "has none" rather than failing. For the E200 path, the call has to come before the early return on invalid key figures. That way the fields get their IDs even when nothing else is filled. The E200 summary comment should say the fields stay empty but carry their IDs.

Two more things to check. No two properties may share an ID, and none may be left without one. Otherwise a reader keyed by ID would mix fields up or find nothing. Each ID also needs an entry in the runtime description texts; otherwise the report would show no label for the new fields.

A test should pin all of this down across every property of ServiceRuntimeData, not just the seven new ones. It fills a blank DIWAServiceReportData through FillServiceReportData with no data. Then it checks that no field has ID 0, that all IDs are distinct, and that the English runtime XML has a language node for each ID under "Id" plus the four-digit hex form. That catches a forgotten assignment, a duplicated constant and a missing description, and it runs without any recorded unit data.